The clue test and the inventory looting test each build the same loot state machine by hand on a body: a "Loot" state running ShowLootableInventory that moves to "Empty" on NO INVENTORY. This duplicated setup can drift apart between the two tests. It should be defined in one place and reused by both.

Right now the clue test in ClueTests adds a PlayMakerFSM to body.gameObject, adds a "Loot" state with a new ShowLootableInventory, adds an "Empty" state, and adds a transition from "Loot" on "NO INVENTORY" to "Empty". The guard looting test in InventoryTests repeats those four lines word for word on guard. The Inv static class already holds shared setup such as Level, Give and Item, so the natural home is a helper there. It takes the Character, builds the FSM the same way, and returns it, because both tests keep a local fsm.

This only moves code around, so the behaviour must not change. The states, the event name and the order of calls stay exactly as they are, and StandInHost.Frame() still runs after the FSM exists. I don't need a new test. The existing guard test checks the two slots and pickUpPanelShown, and the clue test checks the examination flow. If both still pass after the swap, the helper builds the same machine.